When a cashier tenders more than the unpaid amount and the till is set to move the odd cents of the change into the member's stored value (VipCashType 1), the change split is not dependable. The stored part is written into the current trade even when the change panel is hidden, for example when there is no member, so a sale can carry stored value nobody sees. The panel's two buttons also sit in the same spot and overlap. The change and its split should be right, nothing stored should be recorded unless the split is on screen, and tests should cover this behaviour.

SetPnlChange in the pay-out view takes a stored part and a change part. It writes them into lblStored.Tag and lblChange.Tag, sets the label texts and visibility, and then always assigns stored to CurrUserLogin.CurrSaleTradeInfo.stored. That last step ignores whether pnlChange is visible, and the panel is the only place the cashier sees the split. So whenever the panel is hidden, a non-zero stored amount still lands on the trade. I will make the trade take stored only while pnlChange is visible and 0m otherwise. The two tags keep both numbers either way, so the display logic and the tests can still read them. The doc comment needs the same condition. I prefer guarding this one assignment over guarding each caller, because then every path that updates the split follows the same rule.

The panel layout has a separate fault. btnAllChangeStored and btnChange are both created at x 340 with width 130, so they overlap. I will narrow the two labels, place the two buttons side by side at 250 and 365, and start btnAllChangeStored hidden, as btnChange already is. The other edits in this batch are small: renamed enum members, a new keypad with a minus key, a detail lookup by saleid, and a print-template test. None of them touches this logic.

For the test I want the whole form rather than SetPnlChange by itself. It sets VipCashType to 1, opens FrmNewPayMeony through GetInstance, puts 86.50 in labUnpaid and tenders 100. It should then check that labChange reads 13.50, lblStored.Tag holds 0.50 and lblChange.Tag holds 13. Those values pin down both the rounding of the cents and the cash part. The test depends on the CurrUserLogin statics, so it has to set the option it relies on itself, and the class summary should describe how the statics are prepared.